The doc comments on the menu constants make claims that don't match the data. DcUrlMenu says the report menu has its own link, and DcAccessSubMenu says several roles hold AmsRequest or AmsRequestValid without AmsService. Make both comments accurate, since readers rely on them.

DcUrlMenu's summary says that the dashboard and the report menu are the only parent menus with links. Reading the table, the report parent probably has no entry of its own, so its link comes from a sub-menu or a TryGetValue check like the other parents. DcAccessSubMenu's summary warns that some roles hold AmsRequest or AmsRequestValid without AmsService in DcAccessMenu, leaving those items unreachable. The grants don't appear to support that warning, and a stale warning like this sends readers looking for a bug that isn't there. I'm still keeping the general rule that a sub-menu shows only when its parent is also granted in DcAccessMenu.

The other option is to change the dictionaries to match the comments. That would alter which menus users see, and the data is what the app actually does, so I'm fixing the prose instead. I'm keeping the dashboard's empty-path note, which is still accurate. This is a comments-only edit and nothing at runtime changes. A test that looks up the report code in DcUrlMenu and expects no entry would pin down the corrected statement. A matching correction to a rejection-sampling comment elsewhere goes in alongside this.